The unit-availability helpers in the palette and load-out screen are hard to read. The parameter holding a unit index is named `dat` in some methods and `unit` in others, and locals carry names like `a` and the misspelled `equiped`. Some booleans are declared as false and then immediately overwritten. Anyone touching the unlock, star-threshold or equipped logic has to decode these names first. I'd like these methods to read clearly with descriptive, correctly spelled names and without redundant assignments. Behaviour must stay exactly the same, including the PlayerPrefs keys, thresholds and gallery "new" markers.

Right now `AtUnitStarThresh` and `IsUnitAvailable` take an `int dat`. It is used as an index into `unitList.unitList`, as part of PlayerPrefs keys like "BattleBrushUnit" + dat + "Unlocked", and as a child index into `galleryUnitBoxes`. It is a unit id, so `id` is the honest name. `IsUnitAvailable` returns a local called `a`. That local becomes true when the prefab's `unitUnlockCost` is 0 or when the Unlocked pref is non-zero, so `available` says what it means. `IsUnitEquipped` spells its flag `equiped`. `IsUnitPurchasedAndEquipped` declares `equipped` and `purchased` as false and then assigns them on the next line. Those can simply be initialised from the calls.

I'm keeping this purely cosmetic. It's tempting to simplify further, for example returning `unitUnlockCost == 0 || PlayerPrefs...` directly, or returning from inside the equipped loop. That changes the shape of the code more than the readability problem calls for and makes review harder. Renames plus folding the redundant initialisations are enough. In `IsUnitEquipped` I'll leave the parameter named `unit`, since the public signature and callers don't need to move. In `IsUnitAvailable`, `unit` is already a local holding the `Unit` component, which is probably why the id parameter can't just be called `unit` there. `id` avoids that clash.

The edge cases to preserve all come straight from the existing conditions. In `AtUnitStarThresh`, id 0 never gets the new symbol. The new symbol only appears when the NewDisabled pref reads 0. The threshold compare stays `>=` against `unitStarAvailabilityThresh`. The string concatenations must produce identical keys, because changing the literal text of a PlayerPrefs key would silently orphan saved data. Only the variable changes here, not the literal parts. The equipped loop still scans slots 0 through 4 and breaks on the first match.

Nothing outside this class should need to change, because parameter names in C# only matter to named-argument callers. That is worth a quick search to confirm. A test, if I add one, should pin that `IsUnitAvailable` returns true for zero-cost units and for units whose Unlocked pref is set, and false otherwise. It should also pin that `IsUnitPurchasedAndEquipped` requires both conditions.